Fitting a two-state reaction through the RIODE model does not reliably finish in reasonable time when the second step is much faster than the first, with ka2 and kd2 around 10000/s, which makes the equations stiff. Such data look like plain 1:1 binding with an apparent dissociation rate of kd1/(1+ka2/kd2). We want a fit of these curves to end within seconds and still recover ka1 and that apparent dissociation rate accurately. Users fit two-state models to ordinary sensorgrams, and a fit that runs on for a long time is unusable.

The RIODE model integrates the reaction equations between restart points. It evaluates them over every curve and every iteration of the fit. With ka2 and kd2 near 10000/s and samples every half second, the system is stiff. An integrator whose step size is held to the fastest rate would take a huge number of steps for each point. So the cost of one iteration explodes. The part that most likely sets this is the solver's step control, and it still needs a look. The kinetic model kinds now alias RIODE2 (Kinetics and KineticsRmaxMultipleRmax), so screen models take this same path. Stiffness in RIODE therefore affects them directly.

The test needs data whose answer is known without integrating anything. In the fast limit AB2 stays in equilibrium with AB at the ratio ka2/kd2. The observed response is AB plus AB2. It rises as 1:1 binding with ka1 and Conc, and it decays at kd1/(1+ka2/kd2). I generate three concentrations, 12.5, 50 and 200 nM, from the closed form. I use ka 200000, kd 0.002 and RMax 80 over 800 points at 0.5 s spacing. Injection runs from 60 to 180 s, followed by dissociation, with Noise(0.3) added. Restart points at 60 and 180 match the concentration switches through Conc#0 and Conc#1. Starting values put ka1 and kd1 off by a factor of two, with ka2 and kd2 both at 10000.

The fit cannot identify ka2 and kd2 separately, only their ratio folded into the apparent rate. So I deliberately do not assert on them. I assert ka1 within 194000 to 206000. I also assert kd1/(1+ka2/kd2) within 0.00194 to 0.00206, about 3% either way. That is loose enough for the noise and tight enough to catch a wrong limit. A fit that drifts toward a slow second step would break the closed-form match and miss these bounds.

The test should pin down that the fit ends: I run DoIteration until it reports done, and a Stopwatch must show under 10 seconds. EndFit sits in a Finally block so that a failure midway still releases the fit state. The other kinetics test checks the drawn component curves, for AB near 28 RU at the end and Bulk+Drift near 0. That covers the display side of these models separately.